The UI test that drives the wizard's Home toolbar command and dismisses the exit alert no longer compiles, because the type of the value it waits for cannot be worked out. It should build again and keep checking the same Home-or-alert behaviour.

The test invokes HandleToolbarCommand with "Home" on the main thread. It then polls through WaitFor and OnMain for either the current SubviewController, when that is already a HomePageViewController, or the first CustomAlertViewController among PresentedViewControllers. The lambda's conditional expression has two branches of different static types. The generic OnMain call probably cannot infer a single return type from them, so the build fails at this spot.

The smallest fix is to give OnMain its type argument explicitly as NSViewController, which both branches fit. I prefer that over casting one branch inside the conditional, because it states once what the poll yields. WaitFor's result then becomes an NSViewController. The later `is CustomAlertViewController exit` pattern still narrows it, so clicking button 1 on the alert works unchanged. If neither branch matches, the expression is null, and WaitFor keeps polling as before. The test should still pin that Home either lands on the home page directly or goes through the exit alert first.